Result codes in the business components are raw integers: 30 when a child object is newly created, 2029 when a referenced component is not effective, and 28011 for an invalid property value. One file even writes 28011 in hex. Readers cannot tell what these numbers mean, and a typo in one copy would fail silently. I want these checks and results to use readable, named status codes throughout the class-definition component and its sibling components. The numeric values that callers and stored results see, and the severities, must stay exactly as they are.

In this class-definition component the same magic numbers recur. The interface-collection child getter and the TableKey getter both test `rslt[0].Code == 30` to decide whether the child was just created and still needs its parent key. The `ClassDefinitionKey` assignment or the `Key = TABLEKEY` assignment hangs on that test. Validation adds a `Result(2029, ResultSeverity.Error, ...)` when a dirty TableKey points at a loaded but non-effective table. `SetDataValue` returns `Result(28011, ResultSeverity.Warning, ...)` in every typed branch: ADDBY, ADDDTTM, BASECLASS, BASECOLLECTIONCLASS, CLASSDEFINITIONKEY, MODBY, MODDTTM and TABLEKEY. The only hint at what these numbers mean is the comment or the localized string key next to them.

The cause is plain: the codes were inlined wherever they were needed, and the same thing happened across the interface component, the role-based table filter and another metadata class. That one writes `(long) 0x6d6b`. Converted, that is 28011, the same invalid-value code in hex. It shows how easily the copies drift in form, even when they still agree in value.

I plan to refer to these codes through named members of the `ResultStatus` enumeration: `Created`, `ComponentNotEffective` and `InvalidPropertyValue`. Each is cast to `long` at the use site, because `Result.Code` is compared against and built from a long elsewhere (note the `2029L` and `28011L` literals). I still need to confirm that `ResultStatus` exists and carries these members. If it doesn't, they must be added with values exactly 30, 2029 and 28011. An alternative the code itself suggests is a set of private `const long` fields per class. I'd rather not, because that just copies the duplication into each component instead of removing it. One shared enum gives a single source of truth across namespaces. The casts are a little noisy, but they keep the `Result` constructor and the `Code` property unchanged, so nothing downstream needs to change.

Behaviour must not move at all. The severities differ per file: Error and Warning here and in the interface component, Error in the hex-writing class, Error and HaltError in the role filter. These stay untouched; only the code argument changes. The comment on the closing brace of the first `if` repeats the condition, so I update it as well to keep it accurate. The `== Created` checks must compare against the same 30 the child-creation path in the base `GetChild` returns. Whether the base class itself still returns a literal 30 needs a look. If it does, it should probably switch to the enum too, so producer and consumer cannot diverge.

Beyond this file, the same replacement goes into the interface component, the role-based table filter (both its child checks and its `SetDataValue` branches), and the class using hex. A project-wide search for `Code == 30`, `2029` and `28011`/`0x6d6b` inside `Result` constructors will likely turn up more generated components. They should be converted in the same pass so the codebase does not end up half-named.

Tests should pin the numeric values of the three enum members to 30, 2029 and 28011, so that a renumbering breaks loudly. On the component: getting the TableKey child on a fresh object should still set its `Key` from `TABLEKEY`. Setting `BASECLASS` to a non-string should yield code 28011 with Warning severity. Validating with a non-effective loaded table should still add code 2029 with Error severity.